The test for the tenth-hero "FASHION" achievement fakes extra heroes by cloning hoopla under made-up ids, because only five real heroes exist. Now that the full roster is available, the test should reach ten unlocked heroes through the real loot flow. It should confirm the achievement does not fire early, that each loot opening unlocks exactly one hero, and that coin spending adds up.

Right now TheTenthUnlockedHeroEarnsTheFashionAchievement instantiates five copies of the hoopla prefab and gives them ids "extra0" through "extra4" via MenuScene.Set and Host.RegisterPrefab. It marks the defaults plus four extras as unlocked in PlayerPrefs, funds one 500-coin loot, and checks that "extra4" is unlocked and FASHION is logged. HeroPrefabs.Ids now lists eleven real heroes, so the cloning hack is no longer needed. It also only ever exercises a single loot roll from a hand-built nine-hero state.

Instead I give the player 9 * 500 coins and open the LOOT menu nine times. The loop starts at 2 and ends at 10, which suggests one hero is unlocked at the start, though I should check that. Before each opening I assert that FASHION has not been logged yet. After opening I assert that Unlocked() equals the loop count, then click "LootContinue" to close the result. This pins down three things: the achievement fires exactly on the tenth unlock, every loot opening yields a new hero with no duplicates while locked ones remain, and the coins run out at exactly zero. The Unlocked() helper may need adding or checking, and the old HeroPrefabs/Concat usage can probably be dropped.